The battle's player-input state still says that it waits while the tutorial holds input, and that it comes back for the same stack after the tutorial refuses a choice. That no longer matches how the battle and tutorial work together. The comments should describe only current behaviour.

The class summary of BattlePlayerInputState says it is held while the tutorial holds. It then lists the buttons it handles: wait, defend, surrender, special actions and hero spells. It also says each choice is shown to the tutorial first. In the entry routine, the comment on the extra frame for a returning stack gives two causes: after a move, or after a choice the tutorial refused. The wider rework probably changes or removes the tutorial holding this state and refusing choices. If so, these comments now describe paths that no longer exist here.

The code in this file stays the same. A stack that is new or whose selected action is unavailable still gets its selection cleared. A returning stack still yields one frame, so the tap that decided the last choice is not read again. I am only trimming the prose. I keep "each shown to the tutorial first" because choices still pass through the tutorial. I drop the itemised button list so it cannot go stale. I still need to check the other files to confirm that nothing in this state depends on a tutorial hold or refusal. A test should confirm that a returning stack skips one frame before it reads input.